When the sponsor timer is on, the sponsor rotation advances even while the bug graphic is off air, so sponsors cycle unseen. The countdown should only run while the bug is on, so each sponsor gets its full interval actually visible on screen.

Today comboBoxSponsors_SelectedIndexChanged restarts timerSponsor whenever checkBoxSponsorTimer is checked, and the timeout and timer-checkbox handlers likewise call Start as soon as the checkbox is ticked. None of them consider whether the bug is on air. Picking a sponsor with the bug off therefore starts a countdown that rotates the selection back before anyone sees it. I will add a check on bugOnMenuItem.Checked to each of those three Start paths. Setting the Interval stays where it is. Off air, the timer stays idle and BugOn is expected to start it. I should probably check that the BugOn path really does start the timer, since the test relies on that.

The test sets up a single Acme.png sponsor with a 3-second timeout and the timer enabled, then selects it. After pumping 3400 ms, the selection must still be Acme.png. Clicking buttonBugOn should say "^sponsorOn played from 0". After another 3400 ms, the rotation should reach index 0.